WaitActivity's event trigger descriptor is exposed only as a plain PropertyDescriptor. Code that needs the trigger as a typed enum descriptor over WaitActivity and the Trigger enumeration cannot use it without a cast. ConditionalStart and Process already expose theirs with the concrete type. WaitActivity should match them so its provider editing can be tied to the trigger descriptor the same way.

Today WaitActivity builds EventTriggerPropertyDescriptor as an EnumPropertyDescriptor<WaitActivity, BridaNia.Model.Implementation.Enumerations.Trigger> but stores it in a field typed as the base PropertyDescriptor. That throws away the generic type. Anything that takes the trigger descriptor as a strongly typed argument cannot accept it directly. The likely consumer is the event provider descriptor. In ConditionalStart it receives EventTriggerPropertyDescriptor as a constructor argument so provider edits can update the previous value and the trigger together. The doc comment right below the WaitActivity trigger field describes the same provider-and-PreviousEventProviderValue coupling. Process and ConditionalStart already declare their trigger descriptors with the concrete EnumPropertyDescriptor type, and ConditionalStart is being aligned on the BridaNia Trigger enumeration.

The smallest fix is to change only the declared type of the field and leave the initializer as it is. The PropertyDescriptorInfo arguments, the default-value lambda reading EventTriggerDefaultValue, and the getter and setter all stay unchanged. A cast at the call site would work too, but it hides a type mismatch and fails only at runtime. Because the type only narrows, existing readers that expect a PropertyDescriptor still compile. Static fields initialize top to bottom, so the trigger field has to stay declared above any field that consumes it. A test should check that the WaitActivity trigger descriptor is not null when the provider descriptor reads it, and that its default still comes from EventTriggerDefaultValue.